A few navigator methods in the reader model code use meaningless local names like num, num2 and flag. This makes the selection hit test, the back navigation and the furthest-read bound check harder to read and review than they should be. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same.

Three spots hold the result of a call in a vague local. In selectAt, num is the index returned by objectSelection.selectAt. Listeners are notified only when that index is not -1, and it is then returned. In back, flag is the bool from navigator.back(), which decides whether changedEvent fires. In proposeFurthestReadLocation, num is the book's max position and num2 is the current page's last position. The method returns true when lastPageRead.position is strictly greater than the page end and at most the max. With names that short, a reader can easily mix up which bound is which in that comparison.

I'll rename them to hitIndex, wentBack, maxPosition and currentPageLastPosition. Each name mirrors the call that produces the value, and I won't rewrite the logic. I'll keep the order of the call and the check, the strict and inclusive comparisons, and the -1 sentinel test as they are, so behaviour can't drift. The existing comments still apply unchanged. All of these are locals, so nothing else needs to change. Any test only has to confirm the current behaviour: notification happens only on a hit or a successful back, and the bound check still excludes the current page end and includes the max position.